The truck debug line shows the truck's distance from the player in whole metres, but values near zero or halfway between metres can come out with a confusing sign or rounding. The readout should show a clean, consistently rounded signed metre value.

The debug enumerator yields a "truck:" line that passes td.TrackPosition - here straight to the "{1:+0;-0}" format item. That item does two jobs: it picks the positive or negative section from the sign of the raw fractional value, and it rounds to an integer. Because both happen inside the formatter, I am not relying on exactly how the runtime handles a tiny negative that rounds to zero, or how it treats midpoints. I would rather round the difference myself with System.Math.Round and let the format string only add the sign.

I keep the format string and the lane and car fields as they are, and I wrap the long call onto a second line. Math.Round defaults to banker's rounding, so 2.5 gives 2 and -2.5 gives -2. That is fine for a debug readout. A small negative can round to negative zero, so I still need to check whether it prints as "+0" or "-0". A test should format differences such as -0.3, 0.4, 2.5, -2.5 and 10.7 and pin down the exact signed strings.